The delete-confirmation dialogs in this form still ask for message IDs by their old names, CONFIRM_DELETE_SONGLIST and CONFIRM_DELETE_SONG. The message identifiers are being renamed across the project, so these calls must point at the current IDs. Otherwise the form breaks the build or shows the wrong prompt when deleting.

Today, when a delete is requested, the form picks one of two prompts. One is a YesNoCancel dialog that gets its text from DLG_RENNORIO.ReturnMSG(MSG_RENNORIO.CONFIRM_DELETE_SONGLIST). The other is an OKCancel dialog that uses CONFIRM_DELETE_SONG. Other forms are already moving to the new MSG_RENNORIO names, such as PL_OVER_MAX, CONT_OVER_MAX and DEVICE_LOST. The old constants probably no longer exist, so this form has to follow.

The fix is a rename only. The list-delete prompt becomes CONT_DEL_REL_S and the single-item prompt becomes CONT_DEL_REL. The dialog types, the branch conditions and the handling of dialogResult stay as they are. I still need to check that the new IDs resolve to matching text in the message table, with the plural or list wording on the YesNoCancel path. A test should confirm the project builds and that each delete path shows its own prompt with its original buttons.